GetTable and GetView in the cache helper store the result of the cache-or-live lookup in a local variable and then just return it. This is noise a style analyzer flags. I want them to return the expression directly, with identical behaviour, matching the cleanup done elsewhere in the utilities.

Right now GetTable evaluates ObjectCache.Instance.GetTable(context), falls back to GetTableRealTime(context) through the null-coalescing operator when that is null, and assigns the outcome to a local named table before returning it. GetView does the same with ObjectCache.Instance.GetView and GetViewRealTime, using a local named view. Neither local is read more than once, transformed, or useful for debugging in a way that justifies it. That is the same redundant pattern I'm removing from the bitmap loader and the reflection helpers that fetch editor fields.

I'll return the coalesced expression directly and keep the explanatory comment above it. I'm not touching the RealTime methods or adding any null handling, so the semantics don't change. The fallback still runs only when the cache returns null, and a null from the live query still flows back to the caller. No caller changes are needed. Any existing test should still pass: a cache hit returns the cached object without a live query, and a miss returns whatever the live lookup yields.